When history is loaded for dimensions (cotes) and correctors, the control identifier read from each record sits in a variable named only `value1`. Nothing tells a reader that this number is the control identifier later handed to each `M_CT` entry, and it reads like one of the measurement values parsed around it. This makes the loading code hard to review and easy to misread. Please make the identifier's role plain everywhere it is read in this code, without changing what gets loaded, and tidy similar confusing or leftover names nearby.

The history-loading code has six nearly identical branches. Three handle dimensions through `cote.Add_historique` and three handle correctors through `correcteur.Add_historique`. Each one splits a record into `values`, takes the context from `values[4]`, and fills `value_liste` through `PointVirgule` for indexes from 5 up to, but not including, `values.Count() - 1`. It also parses one extra number with `double.TryParse` into an `out double value1`, and that number reaches the `M_CT` constructor as `(int)value1`. In the branches that also pass a date, the number comes from the last column. In the branches without a date, it comes from `values[3]`. Whichever column it comes from, it is the control identifier, but the name `value1` hides that. It sits right next to `value_liste`, so it looks like the first measurement.

The fix I want is a rename only. In every branch I call the out variable `id_controle` and pass `(int)id_controle` to `M_CT`. I considered pulling the six branches into a shared helper, since the code is clearly asking for one. I'm not doing that here. The branches differ in where the id lives, whether a date is parsed, and how the target is looked up (by name, or by id through `Get_correcteur_by_id` when `id_read` is set). The dimension branches also compare `Controle_historique.nb_controle` with `cote.Controle_historique.Count` afterwards. Folding all of that together is a behavioural refactor and deserves its own review. A rename keeps the change easy to verify.

I need to check for name collisions. Each out variable is scoped to its own `if` block, just as `value1` was, so reusing `id_controle` across the six branches is fine. In the corrector-by-id branch there is already a local called `id`, but `id_controle` is a different name, so there is no clash. Behaviour stays identical. A failed `TryParse` still gives 0, the cast to `int` still truncates, and the columns read do not change. I'm deliberately keeping the difference between the last column and `values[3]` as it is. The new name should make that difference easier to spot in a later review, but this change is not the place to settle it.

The same tidy-up applies elsewhere in the related code. In `Update_ecart_avec_filtre`, the unused `start` timestamp and the unused `ecart`, `cible` and `moyenne` locals go away. The unused `str_nom` locals in the correction loops go too. The flag that starts true and becomes false on any NaN correction is currently called `corr_nan`, which suggests the opposite of its meaning. I'm renaming it `sans_nan` so the returned value reads correctly. The summary for `Get_current_contexte` also needs rewording: when no context is current, the new C_0 context becomes the current one and is still not added to the list.

None of these edits should change results. The removed locals are never read, as far as the lines around them show. The `Set_ecart` and `Set_ecart_filtre` calls and the `borne` and `ecarttype_cible` computations stay as they are.

For tests, I'd load a history file that has dated and undated records for both dimensions and correctors, and check that every resulting `M_CT` has the same control id and value list as before. That should include a record whose id field does not parse, to confirm it still falls back to 0. For the NaN path, the method should still return true when every correction is a number and false as soon as one is NaN.